The code that turns pillar positions back into rows of '.' and '#' repeats the same centring offset for both axes and recomputes it for every pillar. It should read more clearly, and the map it produces must stay exactly the same.

For each pillar, the loop rounds position.x plus (count + 2) / 2f, then subtracts 1, to get the column. It does the same with z to get the row. It writes '.' when y is below zero and '#' otherwise. The offset depends only on count, so I can compute it once before the loop into a local called half and use it for both axes. The comment about pillars standing at x minus side/2 moves with it, because it explains that value. I considered a small helper that maps a coordinate to an index. For two uses inside one loop, that seems heavier than the problem needs.

The division has to stay in float, as 2f. When count is odd, the offset is a half-integer, and integer division would shift every index. Math.Round and the minus 1 stay exactly as they are, so each pillar lands in the same cell as before. Any test should pin the produced row strings for a known scene. It should cover both an odd and an even count, so that a slip from float to integer division would show.